On Mono, duplicating, adding or deleting a deck in the deck window can make painting the deck grid throw, and that exception closes the program. The window should repaint cleanly and keep showing the selected deck. A test should catch any painting error rather than the test run being killed.

When deck columns are cleared, Mono's DataGridView keeps its internal first displayed column index. That index counts hidden columns, and later painting reads columns below it, which throws inside a message handler. The public FirstDisplayedScrollingColumnIndex does not reach that field. So I reset the private first_col_index by reflection right after clearing DataSource or Columns, in the deck view and in the card data grid. The field lookup is null-conditional, so on a runtime that lacks the field the reset does nothing.

The test helpers are the part of this file. Exceptions thrown while painting go to Application.ThreadException, and unhandled they would end the test host. I am adding a disposable list that subscribes to ThreadException, records each exception, and unsubscribes on Dispose. It also gets a Paint method that refreshes the window and pumps messages so the real paint path runs. The test should duplicate, add and delete a deck. After each step it paints and asserts that the error list is empty. It also checks the selected deck name, the label text and the grid's row count.